The basic-copy member of TipoComunicacionContratoEnum is spelled one way in this PDF helper and another way elsewhere. Code that fills contract forms no longer agrees on the name, so the solution does not build. Every reference should use the enum's current member name so contract PDFs compile and fill as before.

This helper stamps the contract PDF. It checks `tipoComunicacion` against `TipoComunicacionContratoEnum.Copia_Basica` in two places. The first is an if that sets the RepresentanteLegal text only for a basic copy. The second is a switch where `Comunicacion` and the basic copy fall through to `break`, and every other type goes to `default`. The enum member is now `CopiaBasica`, and a sibling WPF helper used yet another spelling, `Copiabasica`. So the old identifier no longer resolves. The fix is to rename the references, not to add an alias to the enum. An alias would keep several spellings alive, and every other caller is moving to `CopiaBasica` anyway.

The behaviour has to stay the same. The same branch and the same switch arm must be chosen, and no new case should be added. The service helper and the other WPF helper need the same rename. Other members in those and other files, such as `HorasComplementarias`, a `TiposituacionExclusionSocialEnum` member and bank-data enums, are also being realigned, so I'll check the whole project for leftover stale names. A test should confirm that a `CopiaBasica` communication still gets the basic-copy field handling, and that other types still take the `default` path.